The margin percentage on net sales in this report sometimes comes out wrong at the end of a group. Its zero check looks at the cost of whichever product row happens to be current when the total is computed, not at the group's summed net sales. A group whose last row has zero cost shows "0" even though it has a real margin. A group with zero net sales but a costed last row divides by zero. Both margin totals (Text25 and Text40) should base the check on the group's net sales.

Text25_GetValue_End and Text40_GetValue_End start by loading Produtos.TOTALCUSTO into num and compare it with zero. Only if it is nonzero do they read the aggregates. The profit is Sum1 minus Sum2, and the value from Sum3 is then used as what is probably the divisor. When the end-of-group value is computed, Produtos.TOTALCUSTO holds a single row's cost, probably the last row's. That value has nothing to do with whether the denominator is zero. So the guard can let a zero net-sales sum through to the division, or block a valid margin and print "0".

The check that actually matters is the one that protects the division. So I make num start out as the converted value of Text25_Sum3 (and Text40_Sum3 in the other method), using the same ChangeType-to-decimal pattern the method already uses for the other aggregates. Guarding on the summed cost, Sum2, might look closer to the old intent. But it would not prevent a divide-by-zero when net sales sum to zero, so I keep the test on the divisor itself. The later code that overwrites num with the profit stays as it is. The comments need updating so they no longer say num holds the row's cost. The Text25__GetValue expression still tests the row's TOTALCUSTO, and that probably deserves its own look.

A test should pin down three cases. A group whose last row has zero cost but nonzero sales should show the real margin. A group whose net sales sum to zero should yield "0" without an exception. An ordinary group's percentage should not change.